The Sankey connection-type panel and the dialog form that hosts it use vague or misleading names. The connection type passed through the SymbolToProp event and into AlterFlow is called "mitem", though it is a connection-type prop and not a menu item. The form's constructor parameter for the configuration supply is called "intf". In the grid menu handlers, a collection of selected rows is called "row". ReloadNewUsedFlows also goes through a throwaway local, "_th". These names make the code harder to read and review. They should say what the values are, and behaviour must not change.

The panel raises SymbolToProp with a ConnectionTypeProp, and the form's handler opens ManipulateTypesForm on it. If the dialog reports a change, the handler either inserts a new flow or updates the existing one and then calls AlterFlow. AlterFlow walks _supply.GetAllUserFlows(), matches each item's ID against the prop's SCONN_ID cast to long, sets the translated colour and hands the item back through SetAlteredFlow. Everywhere along that path the prop is called "mitem". That name reads like a menu item and tells a reader nothing. The form's constructor takes the supply as "intf", which only says it is an interface.

I plan to rename the prop to connType throughout: the delegate signature, AlterFlow, and the form's handler, including the comment that says values are read back from it after the dialog closes. The constructor parameter becomes supply, which matches the _supply field it is stored in.

In the Edit and Delete branches of the grid menu handler, SelectedRows is stored in a variable named "row". It is a collection, checked with Count and indexed with [0], so I am renaming it to rows. Each case block declares its own copy inside braces, so renaming both causes no conflict.

ReloadNewUsedFlows stores the result of GetAllUserFlows in a local typed as BindingList<GListBoxItems> before assigning it to usedTypesGrid.DataSource. I can assign the call's result directly. The grid's DataSource is set to the same object as before, and Refresh and Update still follow.

I considered wider cleanups while I was here, such as the "pnlConnetionTypes" misspelling or the repeated FindBySCONN_ID cast in Edit and Delete. I am leaving them alone. The misspelled name is probably referenced from designer code, and pulling the lookup into a helper would go beyond a pure rename.

A delegate's parameter name is not part of its type, so the renamed signature still matches any handler. The event subscription in the form does not need to change. Other code that subscribes to SymbolToProp or calls AlterFlow might use named arguments, though, and I still need to search the project for those.

There is no logic change, so I don't need new tests. Building the project confirms the renames are complete. A quick manual pass should confirm that editing a type still updates the colour of matching used flows, and that Delete still looks up the selected row's SCONN_ID.